In the main window, users whose role is below Service can still use Save project, Save project as, Save as template and the plant tree's add, delete and icon entries. The kernel does not keep their changes, so this work is silently lost. These entries should be disabled for such users. Plant nodes also cannot be renamed in place.

Add-in menus are incomplete in several ways. Project-node entries never appear. There is no menu on the empty part of the project tree. The Add-ins menu lists add-ins that have no entries. The device catalogue dialog offers no add-in entries. Every add-in window opens modally, even when the add-in asks for a non-modal one. Finally, message boxes requested from a kernel worker thread should appear safely on the GUI thread.

Today frmMain builds the File menu and the plant context menu without regard to the logged-in role. Save project, Save project as and Save as template are always enabled. FillPlantMenu always offers Add plant node, Delete, Add icon and Delete icon. The kernel keeps no changes made by a role below Service: it neither saves them nor asks about them on unload. A lower role can therefore edit the plant and "save" to no effect. I want one check, CanChange, that asks the current application for UserRoleFlag(Service). It returns false when there is no application yet. The changing entries use it for their Enabled state. I keep the save items in a list so that I can set them once the kernel is attached. The connect, disconnect, upload and download entries stay as they are, because they do not change the project.

Renaming plant nodes fits naturally here. I turn on LabelEdit for tvPlant under the same check. BeforeLabelEdit cancels the edit when CanChange is false, so the role is enforced even if the role changes after attach. AfterLabelEdit ignores a null label, which is what a cancelled edit produces. Otherwise it calls BeginSetCaption on the node with a fresh guid. A Rename entry in the plant menu starts the edit by finding the tree node with tvPlant.Nodes.Find(node.Id, true). This only works if the tree nodes are keyed by the plant node's Id, which I still need to confirm in RefreshViews.

On the add-in side, the menu for a project node only shows FillNodeMenu. Add-ins' Project entries never reach it. I add AddAddinMenus, which walks the add-in collection and appends each add-in's entries of a menu type. Project nodes then get the Project type. A right-click on empty space in tvProject gets a menu of its own: the top-level node menu, then the Project, StartProject and BaseTreeView entries. AddMenuItems currently always starts with a separator, which would leave a stray one at the top of an otherwise empty menu, so it should add one only when items already exist. FillAddinMenu should skip add-ins whose Extras submenu is empty. The device catalogue dialog gets a Catalogue menu strip for AdminDevicesCatalog entries, shown only when there are any.

ShowWindow always builds frmUiWindow as modal, and frmUiWindow throws for non-modal use. I want to ask modUseCase.GetUserInterfaceProgId for the display type. Window and NotModalVisible should open beside the main window, and anything else stays modal. That means frmUiWindow must call Show(parent) instead of ShowDialog(parent) when it is not modal, and its non-modal branch must show and activate the window instead of throwing. I keep the BeginInvoke call to wnd.ShowDialog, expecting frmUiWindow to pick the right form method from its modal flag. The update manager add-in then needs its entry in Extras whether or not WPF is supported, marked as a MainWindow interface.

MessageBox and ShowParameterChangedDialog can be called by a kernel worker while the GUI thread is busy showing progress. Showing a WinForms dialog from that worker thread is wrong. Both methods should marshal through PWPO.Invoke when InvokeRequired is true, and fall through directly when PWPO is null.

For tests, the shared Run helper needs an optional role that defaults to Expert. AddPlantNodeFromMenu must become internal so other tests can drive the plant menu. The tests should pin down that a role below Service sees the save items and the changing plant entries disabled, and that Expert sees them enabled. They should also check that the Add-ins menu omits add-ins with no entries, and that the empty-space project menu does not start with a separator.